The generated list-reading code in the sanguoSerializer is cluttered with casts that carry no meaning. Where it decides whether to store a freshly built list back on the message (nStone, resources, cardguid, sacrificeCardList and similar fields), each conditional spells out a typed null such as ((List<int>)null). We want these spots to read plainly, so reviewers can see the real rule: store a new list, extend an existing one in place. Nothing about how messages deserialize should change.

Each repeated-field branch keeps the list the instance had on entry, fills a working list, and then computes a second variable: null if the working list is the same reference as the original, otherwise the working list. Only a non-null result is assigned back. That is what the comments say: an existing list holding 1, 2 that reads 3, 4 ends as 1, 2, 3, 4, and the setter is not called again. In this file the null branch is written as an explicit cast to the list type, which is noise: the other branch is already typed as List<int> or List<sanguoprotocol.ValueGroupInfo>, so the conditional's type is settled and a bare null converts to it.

I am dropping only the cast and keeping ReferenceEquals as the test. The sibling serializer files do a matching cleanup on their comparisons, removing the (object) casts around ==. For List<T> that is probably still reference equality, since List does not overload ==, but I am not switching this file to == because ReferenceEquals already states the intent exactly. The same rewrite applies to the nStone, resources, cardguid and sacrificeCardList branches, and probably to more of the same form elsewhere, which still needs a look.

The behavior must not move, so a test should pin down both paths. Reading into an instance whose list is null should leave a new list assigned. Reading into an instance with an existing list should append to that same object, leave the reference unchanged, and not call the setter. For example, 1, 2 followed by 3, 4 should give 1, 2, 3, 4.